In the Xceed.Zip method that returns a cached zip handler or creates one, the freshly created handler sits in a local named `zipHandler1`. That name is hard to tell apart from the `zipHandler` returned earlier from the cache. It should clearly say it is the new one, with behaviour unchanged.

The method first returns an existing `zipHandler` when one is found. Otherwise it builds a `ZipHandler` from `session`, `zipFile` and `splitNameFormat` and adds it to `mg_zipHandlerTable` under `hashKey`. It then calls `Refresh( session )` inside a try, rethrows from the catch, and returns the handler. The local for the new handler is called `zipHandler1`. The numeric suffix says nothing and sits right next to `zipHandler`, so it is easy to mix up the cached path and the fresh path when reading or editing this code. Renaming it to `newZipHandler` states its role plainly.

This is a pure rename inside one method. The table insertion, the refresh, the catch with its rethrow and the return value all stay as they are. The other lines of the catch block are not part of this rename and I leave them untouched. No behaviour changes, so no new test is needed. Existing tests of handler caching and refresh failure should still pass.